Absence pay lines for a staff member cannot be read back from the détail_paye table. The pay-line codes there are text, such as 'MLD' or 'ABD', but the service model expects a number for the pay category. Planning needs to load these absences so it can respect them, and this read currently breaks.

UcwNewPlanningPersonnel.LoadContraintes selects a person's absences from détail_paye. It filters on rubrique_paye_id against a list of quoted codes such as 'ABD', 'MLD' and 'MAP', so that column holds text. The DétailPaye class in the service declares RubriquePayeId as int?, so a text code like 'MLD' probably cannot be mapped into it and the read fails. The fix is to make RubriquePayeId a string. Parsing the codes into numbers would not work, because they are mnemonics and not numbers. I will still need to check any code that compares or formats RubriquePayeId as an integer and update it.

The test should run the query LoadContraintes actually builds, with the same fr-FR formatting, cdate bounds and code list, so it covers the real path rather than a simplified one. I will insert one person and one 'MLD' absence from 2025-03-03 to 2025-03-07, then query a window from 2025-03-03 to 2025-03-09. The absence overlaps that window, so exactly one row should come back. The test should check that RubriquePayeId reads back as "MLD" and that DateFin is 2025-03-07, which also confirms the dates survive the mapping.